The device registration screen cannot show a still image from the device being registered. Today snapshots can only be fetched for equipment that is already registered, so an operator entering a device's address, port, type, model and login cannot check that they have the right camera or recorder before saving. A preview is wanted on that screen, built only from the values typed in. It should use the first channel for recorders and honour SSL. If no address is entered or the image cannot be fetched, there should simply be no image instead of an error.

The snapshot helper builds its credential from a registered equipment model, taking EquipmentLoginId and EquipmentLoginPass and mapping nulls to empty strings, then hands the URL to DownloadBitmap. Everything it needs comes from a stored record. The registration screen has no such record yet, only loose values: IP, HTTP port, an EquipmentSettingType from the device editor model, model name, user, password and an SSL flag. That is the gap.

I will add a general GetSnapshot that takes plain parameters and a thin wrapper for the registration screen. The general method returns null for an empty address. Otherwise it builds the camera CGI URL with the existing SNAPSHOT_RESOLUTION and picks https or http from the SSL flag. It appends a ch parameter when the target is a recorder (getTarget 1) or the equipment type is Recorder, using channelId. If not, it uses encChannelId when that is above zero, and otherwise adds no channel. The wrapper passes channel 1, encoder channel 0, and getTarget 1 only for recorders. I keep the URL logic in the general method rather than copy it into the wrapper, because other screens can probably reuse it with their own channel values. The catalog or model name goes in but does not shape the URL yet. Casting EquipmentSettingType to int assumes its values line up with the integer equipment types compared inside GetSnapshot, and I still need to check that. The file needs the DeviceEditorDataModel namespace imported.

Tests should cover the empty address returning null without any network call. They should also pin down the channel choice: a recorder gets ch equal to channelId even when encChannelId is set, a non-recorder with encChannelId above zero gets that channel, and otherwise no ch is added. They should also check the scheme follows the SSL flag and that null user or password become empty credentials.